Callers can get a tillage's abbreviation and name from its lookup record, but they cannot get the season text behind a tillage's Season code. Screens and repair code need that text. A code missing from the lookup should give an empty string, not an error.

This class already offers small getters over LookupDataAccess.Data lists. The tillage abbreviation getter, for example, finds a record and returns one field. Nothing yet maps a Season code to its text in CropData_TillageSeasonsList. I'll add a public method taking the int code. It uses Find on that list, matches on Code, and returns TillageSeasons, or "" when no record matches. The empty string suits UI and report callers better than null or a thrown exception, and it matches the "not found" convention the neighbouring getters seem to use.

Other files now pull logging in with a static using of SnapPlus.Logging.Syslog. I'll switch this file's using to the same form so its log calls resolve consistently. That still needs a quick build check. If the list itself is null because a table failed to load, Find throws. That case is left as it is. A test should cover a known code and an unknown code returning "".